The reaction set in the shared core has changed: Liked, Despair, Angry, HighFive and Happy are now Like, Insight, TopFavorite, ReadLater and GetThingsDone, and Settings is now a static class rather than a namespace. The mobile Forms core no longer builds against it. The reaction converters should compile again and keep showing the right description for every reaction.

Today the description converter switches on the old ReactionType members and returns each one's GetDescription(). Its DefaultValue is Liked's description, which also covers any unlisted value. None of those member names exist any more. It also imports Quaveno.Shared.Core.Settings as a namespace, but Settings is now a type. I'll move the import to a static using, as the sibling converters do. I'll also add Ralronix.Domain.Common.Extensions, which is probably where GetDescription now comes from. The renames look one-for-one: the image converter keeps the same image for each slot, for example GetThingsDone takes Reaction3 where Happy was. So I'll map Despair to Insight, Angry to TopFavorite, HighFive to ReadLater and Happy to GetThingsDone. DefaultValue will point at Like.

Like has no case of its own, so it still falls through to the default. That is intended: Like and any unknown value share one description. A test should check that each of the four explicit reactions returns its own description, and that Like and an out-of-range enum value both return Like's description. The image converter's comment still names Angry and Happy and probably needs updating too.